In the registry parser, ReadAvxMappings returns (Row, Type) tuples, but its doc comment, inline comments and local variables still describe "ranges" made of start and end values. That misleads anyone reading or maintaining the avx parsing. The wording should match what the data is: row-to-type mappings. Behaviour must stay exactly as it is now.

ReadAvxMappings reads the whole file with File.ReadAllBytes. It throws InvalidOperationException when the length is not a multiple of 8. Otherwise it yields one pair per 8 bytes, reading two big-endian int32 values with BinaryPrimitives. The signature already names the tuple elements Row and Type. The summary, the two comments and the locals start and end still talk about ranges, probably because the text was copied from the regions reader. I will rename the locals to row and type and rewrite the comments to say "mapping" and "row, type". I am not changing the tuple element names or the error message, because callers may depend on them.

Nothing about the behaviour changes. The reads stay at the same offsets, the remainder check and the exception stay, and because the method uses yield, the file is still read only when enumeration begins. The same cleanup is being applied elsewhere: LoadAvxMap becomes LoadStringsByOffset, and some unclear locals are renamed. No caller edits are needed, since the public signature stays the same. A test should pin down that an 8-byte big-endian input gives the expected (row, type) pair in order, and that a length that is not a multiple of 8 throws.